QuickBooks query paging is off by one. QuickBooks counts STARTPOSITION from 1, but we send a zero-based offset, so a full migration skips records or returns them twice across page boundaries. Each page should return exactly the intended window of records.

Right now GetPageFragment writes the raw Skip value straight into "startposition {Skip} maxresults {Take}". The doc comment on FilterAsync says the same thing: page 2 with size 100 sends startposition 200. QuickBooks query paging starts counting at 1, though. A zero-based Skip of 0 sends startposition 0 for the first page, and every later page starts one record too early. That causes duplicated records at the seams between pages, and it probably also shifts where the final page lands. I'll add one at the single point where the fragment is formatted, giving startposition {Skip + 1}. Skip stays zero-based everywhere else, so the page walker and whatever computes Skip from page index and size don't change.

I'll also fix the doc comment so it says page 2 with size 100 sends startposition 201. Callers of GetPageFragment still need a look to make sure none already pass a one-based value. A test should pin down that Skip 0 gives startposition 1 and that page 2 with size 100 gives startposition 201 with maxresults 100.